In the play area setup, the saved first-instruction flag is read into a local with a meaningless name, `tempInt`. That makes the world 1, level 1 first-run instruction check hard to follow. It should read clearly and behave exactly as it does now.

The play area start-up reads `PlayerPrefs.GetInt("ShowInstructions_1")` into a local called `tempInt`. It then checks that value for 0 together with `_iCurrentLevelNo == 1` and `_iSelectedWorld == 1`. When all three hold, it sets `_isInstructionAvalaible` and saves the flag as 1, so the instruction appears only once. The name `tempInt` says nothing about what the value means. Anyone reading the condition has to trace back to the key string to see that it is a "first instruction already shown" flag.

I'm renaming the local to `iFirstInstructionShown`, which fits the `i` prefix used for ints elsewhere, such as `_iCurrentLevelNo`. The key string, the comparison with 0 and the level and world checks stay the same, so behaviour doesn't change. An unset key still reads as 0, and a first run still shows the instruction. The other scripts get similar key-name cleanups. A quick check that world 1, level 1 shows the instruction once on a fresh save covers this.